When a hospital SMS alert run stops partway, because a send throws or the caller cancels, nothing gets saved. The messages already sent are not recorded and the due tasks are not marked alerted, so a later run alerts the same people again. The run's work up to the stopping point should always be saved.

Right now the loop adds each message to `db.Messages` and awaits `Messaging.DispatchAsync` for it. Only after the whole loop finishes does it set `AlertedAtUtc = now` on every task in `due` and call `SaveChangesAsync(ct)`. If a dispatch throws, or `ct` is cancelled mid-loop, the stamping and the save never happen. Messages that really went out leave no record, and the next call picks up the same due tasks and texts people again. That breaks the promise in the existing comment that a later call never re-alerts them.

I'll wrap the loop in try/finally and move the stamping and the save into the finally block. The exception still propagates. The save has to use `CancellationToken.None`, because saving with the already-cancelled `ct` would throw and lose the work anyway.

Edge cases:
- Messages added but never dispatched get persisted with whatever status they start with. I should check that this status reads sensibly.
- The summary return is skipped when an exception propagates, which is fine.

A test should cancel, or make the sender throw, after the first message. It should then assert that the tasks are stamped, the dispatched message is saved, and a second call sends nothing.